Several parts tests act on the hierarchy (system and group labels, the ElementsGrid part buttons, the highlighted row after a pick) without opening it from the side panel first. They depend on the hierarchy already being shown and filled at startup, which a user cannot count on; the user has to open it. The selection, state-cycle and highlight tests should reach the hierarchy the way a user does, by opening the HIERARCHY tab, so their checks keep holding and match a real session.

Right now J7 starts a male scene and goes straight to "pick2 Humerus, L". It then checks the selection, the ObjectName label and the row in the hierarchy. J9 and the highlight test click "_01$M_Skeletal System/HLabel" and then a group label ("_6$Leg Bones" or "_5$Arm Bones"). The highlight test also clicks "ElementsGrid/6$Radius, L/HButton". All three assume the hierarchy rows already exist and can be clicked. The other suites are moving to opening the hierarchy first, for example SystemsTests through its OpenHierarchy step and DialogsTests through "click Sidepanel$HIERARCHY". That suggests the panel probably should not be relied on before the user opens it. In that case these tests either stop finding their rows or pass only because of a startup state no user goes through.

I could switch the panel on directly from the test. That would skip the journey these tests are meant to cover, so instead I put the real click "click Sidepanel$HIERARCHY" at the front of each sequence. SystemsTests uses a shared OpenHierarchy step, but it is probably defined in that class and not reachable here, so I write the command inline. In J9 and the highlight test I add "wait 1" after the click, because the next commands click rows that must be laid out by then. J7 only picks in the scene, and its look is taken after the existing "wait 0.5", so the click alone is enough there.

The assertions stay as they are. The tests should show that the selection label, the row highlight, the state icons and looks cycling through transparent, hidden and solid, and the yellow hover that keeps the Transparent meta state all behave the same when reached through the side panel. Other tests in this file that touch hierarchy rows probably need the same step, and I still need to check them.